The snap-to-centre scroll view can throw a NullReferenceException once it slows down, for example when the content has no children or no item qualifies on one side. It can also snap to an item chosen on an earlier pass. It should settle cleanly on a current item without errors.

When horizontal velocity drops below 1000, the code walks the children of `content` to pick `left` and `right`. Then it compares `content.anchoredPosition.x` against the negated x of each to decide whether to move and where to put `targetPos`. `left` and `right` are assigned without a local declaration, so they are probably fields that persist between passes. Nothing resets them before the loop. If the loop assigns nothing, they keep whatever an earlier pass left, which may be a stale or destroyed transform. If they were never set, the comparison dereferences null and throws.

I'll clear both to null right before the loop and guard each comparison with a null check. A missing side then simply means no move toward it. Wrapping the whole block in a try or bailing out early when `childCount` is zero would miss the stale-reference case.

Edge cases are empty content, and items that qualify on only one side. When both sides trigger, the right side's target still wins, as before. A test should cover empty content and a single item, and check that nothing throws and `doMove` stays false when neither side exists.